The customer search's contact-person filter mishandles stray spaces. A name with a doubled, leading or trailing space probably yields an empty word that matches every contact, so unrelated customers show up. A name made only of spaces probably filters everything or nothing, not like an empty field. Empty words should be ignored, and an all-space name should act as no contact filter.

The contact person name in the advanced search option is probably split on spaces, with each piece turned into a LIKE-style condition on the contact's names. Splitting " nobody  Contact " gives empty pieces at both ends and between the doubled spaces. An empty piece wrapped in wildcards matches any contact, so a customer whose contact matches none of the real words would still get through. A name of only spaces leaves nothing but empty pieces, and the contact join would then act on nothing useful. My fix is to drop empty words when splitting. If no word is left, the contact filter is not applied at all. I prefer that to trimming the whole string, because trimming alone does not handle the inner doubled space.

The test pins down both cases. It saves one customer with a unique contact last name and a second, "other" customer with a different unique contact. A search by " nobody  " + contact + " " with an otherwise unrestricted argument must return exactly the first customer. That means "nobody" must not exclude it and no empty word may let the other customer in, which is the odd part to check against how words combine. A search by the customer's name with a contact name of two spaces must still return that single customer, so the blank contact acts as no filter.